The recursive child-lookup helpers in BattleManager and CannonManager, along with a few spots in BattleManager, are cluttered with single-use temporaries and unclear names. Examples are a loop-count copy, a variable called `parse` that holds a found transform, a reused `_transform`, and a local that shadows `transform`. There is also a `== true` comparison on a bool. This makes the code harder to read and review. I want it tidied so the intent is obvious, with behaviour left exactly as it is.

FindInChildren walks a transform's children depth-first. It returns the first child whose name matches, or else the first match found deeper under that child. It caches childCount into a local before looping. In BattleManager the recursive result goes into a variable named `parse`, which suggests parsing, not lookup. CannonManager reuses `_transform` for both the direct child and the recursive result, and its GameObject overload declares a local `transform` that shadows the component property. The GameObject wrapper, the appearance-time generator and the CPS summing each use a temporary that is read exactly once.

I'll give the variables consistent names, `child` for the direct child and `found` for the recursive hit, and inline the single-use locals. Reading childCount in the loop condition gives the same number of iterations because nothing here adds or removes children while iterating. `if (result == true)` becomes `if (result)`. That holds only because `result` is a plain bool; if it were nullable the comparison would matter, so I'll confirm its type before changing it. Inlining the Generator.Next call keeps the draw order, and inlining CPS.GetRange(0, 60) still runs only under the `CPS.Count >= 60` guard, so the range stays valid.

The same helper pattern probably appears in other managers, and those copies are worth checking so they end up consistent. Nothing observable should change. A test could still lock in lookups on a nested hierarchy, including a name at depth and a missing name that returns null.